The shared transfer code and the S3 client base are hard to maintain because many members carry short, meaningless names: a boolean reset on every client, the helpers that append optional query parameters, the error code used for "NoSuchBucket" failures, the maximum fragment size, the prefix parameter name, and the string encode/decode helpers. Anyone reading or reviewing the request-building and error paths has to chase each name to learn what it means. I want these members named for what they do, everywhere they are used, with no change in behaviour, error codes or messages.

Right now the S3 client base reads poorly in exactly the places that matter most. A request is built by calling `xK` with a parameter name and a value, and `T` with a condition, a name and an integer. Failures throw `PgpException` with `TransferBase.W`. `SetFragmentSize2` compares against `TransferBase.i`. The listing code passes `TransferBase.wH` as the prefix parameter. The reset path sets `ghg = true`. The AssumeRole response is decoded through `Configuration.a` or `Configuration.D`, depending on whether a UTF byte order mark is present, and the raw GET request goes out through `ui (Configuration.N (...), 1)`. None of these names says anything about intent.

The meaning is clear from the call sites, so I'll name things after it. `xK` only adds a query item when a value is supplied, so it becomes `AddResponseHeaderIfSet`. That keeps the existing `AddResponseHeader` naming the class already uses for query items such as "acl". `T` adds an integer only when its condition holds, so it becomes `AddResponseIntHeaderIf`, next to `AddResponseIntHeader`. `W` is 601 and sits beside `ProtocolError`, so it becomes `ServerError`. `i` is `int.MaxValue`, the upper bound in the fragment-size message, so it becomes `MaxFragmentSize`. `wH` becomes `PrefixName`, in line with the existing `PathName`. `ghg` is reset to true with the other per-transfer state, and I read it as controlling whether a range is ignored on resume, so it becomes `ignoreRangeForResume`. The two decode helpers become `GetString` overloads, the encoder becomes `EncodeString`, and `ui` becomes `SendWithFlags`.

`TransferBase` already does this another way in places: `ww` aliases `PathName`, `A` aliases `IsFolderError`, `f` aliases `ResumeError`, and `TypeName` aliases `wB`. I could follow that pattern and add readable aliases while keeping the old names. I'd rather rename outright. Several of these members, such as `W`, `i` and `wH`, are public constants of `TransferBase`, so every caller of the old spellings has to be updated in the same pass. Aliases would also leave two names for one thing and invite new code to keep using the opaque one. I'll leave the existing alias pairs alone for now.

The rename can't stop at this file. `ghg` is reset in the other storage clients as well, and `xK`, `T` and `W` are used in at least one other client: its bucket-not-found path and its key and bucket listings. The other opaque `TransferBase` members go in the same pass. `s` becomes `InvalidIndexError`, used for indexed blob properties; `n` becomes `AlreadyExistsError`; and the resource and parameter name constants and the protected fields get descriptive names too. I'll rely on the compiler to find every reference. The one thing to check by hand is that the two new `GetString` overloads, one taking an array and one taking an array with offset and length, don't clash with an existing `Configuration` member of the same name and signature.

Nothing observable should move. The error code stays 601, `MaxFragmentSize` stays `int.MaxValue`, and the "NoSuchBucket" and fragment-size messages keep their exact text. The list modes still send "max-keys", the uploads parameter or "max-parts" only when the count is above zero. The version parameter, response-override parameters, delimiter and prefix are still added through the same conditional helper. The BOM check before decoding AssumeRole responses is also unchanged.

Tests should pin that down. A bucket lookup that finds nothing must still raise code 601 with the same message. `SetFragmentSize2` must reject 5242879 and accept 5242880. A listing with no delimiter, no prefix and a max of zero must produce a URL with none of those parameters, and setting them must make them appear. A UTF-8 response with and without a leading BOM must decode to the same text. Above all, the whole solution, including every client that shares these bases, has to build cleanly.